The static property-changed callbacks across the user controls in PrinterExtension.Src.UsrCtrl each name the control they cast from the DependencyObject differently, for example fontStringValue, stringValue, option, tempfeatureui. In the system font control, the control is called fontStringValue, which reads as if it were the font string itself. That is easy to confuse with string_Value, the actual Feature_String. I want every such callback to use one consistent, descriptive name for the control instance, so the handlers read the same way and are easier to maintain. Behaviour must not change at all.

In FeatureSystemFont.OnOptionChanged the DependencyObject is cast to FeatureSystemFont and stored in fontStringValue. The new value is cast to Feature_String and stored in string_Value. The callback does several things in order. It detaches the old feature's featureChanged handler. It converts the string to the locale font name. It searches SystemFont.Items for a matching ComboBoxItem, and falls back to DefaultFont when there is no match or the string is empty. It then installs a PropertyChanged lambda that re-selects the item when StringValue changes. Finally it caches that lambda in featureChanged and subscribes it to PropertyChanged. The logic is fine. The trouble is that fontStringValue names a control, not a string, and it sits right next to string_Value, so a reader can easily mix them up.

The same pattern appears in sibling controls under other names: stringValue in FeatureSpecifyJobOwnerName, option in FeatureTextBoxBase and FeatureComboBoxOptionDescription, and tempfeatureui in FeatureFormGroup and FeatureUnitsCnvtGroup. I am settling on usrCtrl for the cast control in all of them, which matches the UsrCtrl namespace. Where a local holds the Feature itself, as in FeatureTextBoxBase, I am renaming o to feature. I considered a name based on the class, such as fontControl, but that would give each file a different convention again, which is the problem I want to remove. I am leaving string_Value alone. It already describes what it holds, and renaming it as well would widen the change for no gain.

The one edge I have to watch is the lambda, which captures the local. It needs to capture the renamed variable, so every reference inside the closure has to be updated. That covers the SystemFont.Items loop and the SelectedItem assignment inside the handler. The compiler will flag any reference I miss, because the old name will no longer exist. I must also make sure the name usrCtrl does not shadow anything in scope, and the lambda's parameters f and c do not collide with it. The null check, the default-font fallback, and the unsubscribe using featureChanged all stay the same.

Nothing should behave differently, so existing tests should pass as they are. If I add a test, it should pin down the current behaviour. An unknown or empty font name should select DefaultFont. A later StringValue change on the bound feature should select the matching locale-named item. After the Feature is replaced, changes to the old feature should no longer move the selection.